When a user saves a tag whose name is already in use, validation does not reliably report it. The server's answer usually arrives after the validation result has been read, so the duplicate goes unflagged. The "already in use" message should appear every time.

Today the validation loop calls new TagService().IsTagInUse(tagname, callback) and moves straight on. IsTagInUse is async void, so nothing can wait on it. The callback that adds "Tag [ … ] already in use" to retval fires whenever the HTTP response comes back, which is usually after retval has been read. The existing comment says as much. To fix this, IsTagInUse has to return a Task so callers can wait for it. In the same pass, the tag name should be URL encoded, and the status code should be checked so an error body never reaches Extract as if it were a bool.

Here I need the result synchronously. Calling Wait directly on the UI thread would probably deadlock, because the await inside IsTagInUse would try to resume on the blocked dispatcher. Wrapping the call in Task.Run moves the await off the UI context, so Wait can finish. Writing to retval from the pool thread is fine while the caller is blocked. One thing changes: an error response now faults the task, so Wait throws an AggregateException. I still need to check how callers of this validation handle that. A test should pin down that a tag reported as in use always produces the message, and that names containing spaces or ampersands are sent intact.